The payroll WCF service contract is missing several operations the client needs. Overtime entries for a payroll movement cannot be saved through the service with a numeric result returned. The combined list of earnings and deductions for a payroll header cannot be fetched. There is no way to ask whether a payroll header belongs to a settlement for a given client. Saving a payroll item also needs a richer result than the current base entity. These gaps block the overtime and liquidation screens, so the operations should be exposed on the service contract.

The service interface already exposes overtime reads (NominaHorasExtraGet, NominaHorasExtraGetTarifas), a generic NominaMovimientosSaveChanges that returns an int, and NominaItemsSaveChanges that returns an EntidadBaseUI. None of these lets the client save overtime and get back a decimal. None returns the devengados/deducibles view for an encabezado, and none can say whether an encabezado is a settlement. Each missing piece has to be a new OperationContract because the client only sees what the contract declares.

I keep every existing signature as it is. Existing callers depend on NominaItemsSaveChanges returning EntidadBaseUI, so I add a second method with a _V2 suffix that returns ModificacionUI_V2 and leave the original alone. WCF contracts don't handle overloading well, so the suffix is the safe way to version. The message on the Obsolete attribute says the next version, ending in '_vN'+1, is the one to use, so I attach it to this version as the project convention appears to ask. That choice still needs a look, because Obsolete warnings will appear wherever callers use it. The other additions are NominaHorasExtraSaveChanges, NominaDeduciblesDevengadosGet and IsPayrollSettlement. Each goes in the region it belongs to.

Other files must change too. The service class has to implement all four methods. Devengados_DeduciblesUI and ModificacionUI_V2 probably need to exist in DataAccess as data contracts. The client proxies need regenerating. Tests should confirm that IsPayrollSettlement gives false for an ordinary payroll header and true for a settlement, that overtime save returns the expected amount, and that an unknown idEncab yields an empty list and not an error.